We want a hitscan laser beam weapon that, when fired, hits what lies along its path in order, stops at the first blocker unless it pierces, and bounces off reflective surfaces. The existing projectile effects, including the one where a projectile dies with its target, must keep working alongside it.

Today, when the tracked target entity collides with something other than the owner, or when the tracked simple object collides with anything, this effect unsubscribes its handler, calls `_parentProjectile.KillProjectile()` with no arguments, and halts its sound clip. Supporting the beam means reworking the shared projectile API. `KillProjectile` is to take an argument, probably describing what caused the death. `AccurateReflect` gains a boolean, and the wall-reflection effect passes false. Every caller has to be updated.

In this effect the projectile dies because its target collided with something, not because the projectile hit something. So I pass null explicitly. I prefer that to a default parameter, because each call site then states that no hit caused the kill. I still need to check that `KillProjectile` handles null without dereferencing it. The unsubscribe-then-kill-then-halt order stays as it is. A test should confirm that the projectile still dies and its sound stops when the target collides, and that a null cause raises no error.